Rahkshi doesn't appear as a selectable survivor in the character select lobby. The body, skills and skins exist, but nothing registers the character as a survivor with a name, subtitle, colour and lobby display. Players need to be able to pick Rahkshi and see its model in the lobby.

Right now SkillSetup replaces Commando's GenericSkills with the four new slots, but nothing turns the body into a survivor. Without a SurvivorDef there is no entry in SurvivorCatalog and no lobby model, so the character can't be chosen. I'll write one method that builds the lobby display and registers the survivor, and have it call SkillSetup, so the survivor exists before its skills are set up. I'll make the display by cloning the body's modelBaseTransform object through PrefabAPI.InstantiateClone. That's simpler than building a separate display prefab, and it keeps the lobby model the same as the body's model. I'll add DelayedDisplaySound to the clone so the lobby plays its sound.

The SurvivorDef needs a cachedName of "Rahkshi", characterPrefab as its bodyPrefab, the clone as its displayPrefab, the RAHKSHI_NAME token and characterColor. It gets registered through ContentAddition.AddSurvivorDef. The name and subtitle tokens are added through LanguageAPI. The body's subtitleNameToken presumably already points at RAHKSHI_SUBTITLE, but I should confirm that. A test should load the mod and check three things: exactly one survivor has cachedName "Rahkshi", its name and subtitle come out as "Rahkshi" and "Survivor", and its display prefab carries DelayedDisplaySound.